The cube control's build-confirmation and processing-step notifications do not seem to reach code that subscribes to the control's events, so a host cannot confirm a large build or show progress. Separately, the expressions the cube builds from data values are malformed. Decimal values come out with a comma separator and text values are wrapped in double quotes, and the data-table expression syntax rejects or misreads both, especially under a French locale. Subscribers should receive both notifications, and decimals and strings should be emitted in a form the expression engine parses correctly.

Today `RaiseBuildConfirm`-style code copies `_buildConfirmHandler` into a local, and the processing-step path does the same with `_processingStepHandler`. It then invokes that local only if it is not Nothing. These are private fields declared at the top of this partial class. Probably nothing ever assigns them, because public subscribers attach to the declared events, not to these fields. If so, the handler is always Nothing, no confirmation is raised, no progress step reaches the host, and the return value that lets the host stop processing never reflects a listener. I still need to confirm that the events are declared elsewhere under the names BuildConfirm and ProcessingStep with these delegate types.

The fix I want is to read the compiler-generated backing fields for those events, `BuildConfirmEvent` and `ProcessingStepEvent`, and to drop the dead private fields. I could switch to RaiseEvent instead. But the existing code deliberately copies the delegate into a local and invokes it with the event-args object, then reads the args back afterwards. Reading the backing field keeps that shape and its null check, and still gives one snapshot of the invocation list. The cost is that the code then depends on VB's `<EventName>Event` naming, which only holds for non-custom events. That needs checking too.

`FormatDecimal` currently swaps "." for ",". `Decimal.ToString` without arguments uses the current culture, so under fr-FR it already yields a comma, and the swap does nothing there. Under an invariant culture it turns a valid literal into a French one. These strings feed DataTable expressions and filters, such as the calculated columns and the " AND "-joined measure filters. Those expressions only accept "." as the decimal point, so the replacement has to go the other way: "," to ".". The default format has no group separator, so at most one comma is present. A culture whose separator is neither "." nor "," would still slip through. Using the invariant culture would be cleaner, but swapping the replacement keeps the existing call sites and the Replace approach intact.

`WrapText` wraps values in double quotes and doubles any embedded double quotes. In the expression syntax, string literals are delimited by single quotes and an embedded apostrophe is escaped by doubling it. So the wrapper has to be single quotes, and the doubling has to target apostrophes. French labels often contain apostrophes, so without this they break the expression. Double quotes inside text then pass through unchanged, which the syntax allows.

While I'm in this file, I'll replace the explicit `_rowAxis.Item(x)` and `_columnAxis.Item(x)` calls with the default-indexer form. The other partial files of VSCube still call Item explicitly in places, and those calls are being converted to the default-indexer form too. This relies on VSCubeAxis exposing Item as a Default property, which I should verify. Behaviour is unchanged, since it is the same property call.

Tests should pin down several things. A subscriber to the build-confirm event receives args whose cell count is `_rowAxis.Count * _columnAxis.Count`. A processing-step subscriber is called with the step number. With no subscribers, both paths still run without error. `FormatDecimal(1.5D)` yields "1.5" under both fr-FR and invariant cultures. `WrapText` produces 'l''an' for l'an and leaves double quotes alone. A filter built from a value containing an apostrophe and a fractional decimal should select the expected rows from a DataTable.